The thumbnail scan view model no longer builds. It still uses names the shared interface and utility code have dropped or renamed: the suspend-list scan-origin value, the old image-quality, pixel-type and code-sheet mode names, the checked-type constants, and a job-restore call with no arguments. Several of its using directives also treat bean and constant classes as namespaces. The view model should compile against the current definitions and keep its behaviour: the same source bean for resumed batches, the same zoom limits per quality, and the same return to the top view on load failure.

Right now the view model reads `Const.SCANFROMVIEW_MODE.FROMSUSPENDLIST` in four places. Each one decides whether release settings and the switch-by-code-sheet mode come from `suspendJobBean` or from `documentTypeBean`, and whether the batch-folder notice and the saved-selection restore run. The other view models are moving their equivalent checks, which use different spellings, to `Util.Const.SCANFROMVIEW_MODE.FROMBATCHMANAGER`. That tells me this is now the single name for "opened on a resumed job". I will use the same value here so that every screen makes the same choice. This matters because both reads in `LoadData` must agree. If the two branches came from different beans, `GetOldMaxMultiStream` would get a mismatched pair.

The using block is the other main cause of the build failure. `PSCSettings`, `DocumentTypeBean` and `SuspendJobBean` are classes that hold nested enums, not namespaces. The same goes for `Util.Const`. So I will switch those to `using static`, which is how the neighbouring view model imports `Util.Const` as well. The nested "namespaces" such as `PSCSettings.ScanSettings`, and the FileBean, JobBean, PaperBean, Definition and Proxy imports, have nothing valid to point at in this form. I will drop them. If something still needs them, the compiler will say so. Because `Const` members can now be reached unqualified, I will write `Const.SCAN_MODE.REPLACESCAN` and `Const.SCAN_MODE.ADDSCAN` in full. Another statically imported class may well expose a `SCAN_MODE` too, and the full name avoids that clash.

Next come the renamed enum members. The initial display-sharp icon path moves from `PIXEL_TYPE_KIND.Monochrome` and `SWITCH_BY_CODE_SHEET_MODE.None` to `BIN` and `OFF`, which matches what the sibling view model now uses. `SetSliderMaxValue` compares against `IMAGE_QUALITY.MEDIUM` and `IMAGE_QUALITY.HIGH` in place of `STANDARD` and `FINE`. The limits of 300, 250 and 200 stay as they are. The comment still says "standard" and "fine", and I read those as the old words for the same tiers.

`CountCheckedDocuments` is called with `Const.CHECKED_TYPE.ANCHORED_POINT` and `Const.CHECKED_TYPE.ALL`, and that constant group no longer resolves. I will pass 1 for the saved-selection path and 2 for the check-everything path. I still need to confirm that `CountCheckedDocuments` takes an int and that 1 and 2 are the values it treats as anchored and all. If they are swapped, a resumed batch would show the wrong pages as checked. That would happen without any error, so it is the riskiest part of this work.

`WorkSpaceInstance.Instance.RestoreJob` now needs a bool. I will pass `false` at all four failure sites: the constructor's unsuccessful-load branch and its catch, and the fault and general catches in `LoadAndSetView`. Before settling on `false`, I want to read what the flag does in `RestoreJob`. The goal is that the view still releases memory and returns to the top view as it does today. The error-code logging after the fault path is unchanged, so its ordering caveat still holds.

For tests, the checks I care about are these. A resumed-from-batch-manager load should take both release settings and code-sheet mode from `suspendJobBean`, and any other mode should take them from `documentTypeBean`. `MEDIUM` should give a slider maximum of 300, `HIGH` 250, and anything else 200. A saved selection should count only the in-range indices, even if that leaves an empty list, and no saved selection should check everything. QC and index jobs should start in replace-scan mode and others in add-scan. A thrown exception during load should lead to ReleaseMemory and then RestoreJob(false).